Every error handler in this stocks admin window catches its exception into a variable named `x`, while the same methods also use `x` as the lambda parameter in filters and lookups over `_salesItems` and the product list. Reading a handler means checking which `x` is meant each time, which slows review and invites mistakes when someone edits these methods. I'd like the exception variable in each handler renamed to something conventional and distinct from the lambda parameters. The alert shown to the user and all other behaviour must stay exactly the same.

Each event handler in this class follows the same pattern. It does its work in a try block and catches `Exception x`, then calls `App.Alert(x.Message)`. Some of those try blocks also contain lambdas that use `x` as their parameter, such as the description filter `_salesItems.Where(x => x.Description.ToLower().Contains(...))` and the lookup `First(x => x.ProductId == ...)` against `lstProducts.ItemsSource`. In C# the catch variable and the lambda parameter live in separate scopes, so this compiles and runs correctly. The trouble is only for readers: within a few lines `x` means a sales item or store item, and then an exception.

I'm renaming the catch variable to `ex` in every handler and not only in the ones that contain a lambda. That keeps the pattern uniform across the file. `ex` is the usual name for an exception in C#. I'm not touching the lambda parameters, because `x` is a normal short name for a simple predicate, and renaming them would spread the change into the actual logic. I'm also leaving the handlers themselves alone. I'm not collapsing them into a shared helper or changing what gets alerted. The aim is readability only, and `App.Alert` must still receive the same `Message` text.

I have to rename every use inside each catch block together with its declaration. Here each block uses the variable only once, in the alert call, so the edits are small. If I miss one, the compiler reports it immediately because `x` is no longer in scope there. Nothing outside this file should depend on these local names. Behaviour does not change, so no new test is needed beyond the build succeeding. If there are tests around these handlers, they should still show that a thrown exception's message reaches `App.Alert` unchanged.